On Linux under Mono, the program can die while a wait screen is up, for example while connecting to a controller or loading hours. The wait screen currently runs its own modal loop on a background thread. Separately, if the long operation finishes before the wait screen appears, the stop can be lost and the screen hangs around. Wait screens should show and disappear reliably, and should never take the program down. Cancel must still close the screen and notify the form that opened it. A wait screen used outside the running program should keep working as before.

Today every caller starts a thread, builds a frmWaitScreen on it and calls ShowDialog, so the modal loop runs on that second thread. The constructor calls CreateHandle before InitializeComponent, so the wait thread gets a message queue under Mono and the marquee timer ticks there. ShowDialogWhile already exists: it wraps ShowDialog in a 100 ms timer that closes the form once the wanted predicate turns false. The callers do not use it, though. They rely on StopWaitWindow, which does nothing while WaitWindow is still null, so a stop that comes early is lost.

The crash comes from the second message loop. Under Mono, a message loop on a second thread handles the X events of every window without locking, and it eventually dies of that. Giving the wait thread its own queue does not help. The loop itself has to move. So when the program's main form exists, has a handle and is on another thread, ShowDialogWhile should hand the window to the UI thread. It does this through main.BeginInvoke, which shows the form non-modally only if it is still wanted and not disposed. The wait thread just sleeps in 100 ms steps until wanted() is false or the form is disposed. Afterwards it posts Dispose to the UI thread. I use Dispose rather than Close because Mono ignores a Close while another modal window is active. When there is no main form, or we are already on its thread, the old path stays: CreateHandle, marquee, closer timer, ShowDialog. CreateHandle therefore leaves the constructor and happens only on the thread that really shows the window.

The marquee's timer is started by InitializeComponent on the constructing thread, and a timer ticks on the thread that starts it. I set pbWait.Style to Blocks first, then back to Marquee on the showing thread, so the timer restarts where the window lives.

Callers need a predicate. Each form keeps a waitThread field, set just before starting the thread and cleared in StopWaitWindow. StartWaitWindow passes a lambda comparing waitThread to its own thread, so an older thread from an earlier start ends too. StopWaitWindow should only BeginInvoke on the window when IsHandleCreated. An unshown window now ends itself through the predicate. The cancel handler now runs on the UI thread, so WaitWindow_WaitWindowCancelledEvent can just Invoke clwd, which runs at once there. Inside the wait screen's cancel handler, I copy WaitWindowCancelledEvent into a local before Close, because once closed the wait thread may unhook the handler mid-check. The other forms that use the wait screen probably need the same treatment and still need a look.

Tests should pin down the following. A stop before the UI thread shows the window means it never appears and the wait thread returns. A stop during display disposes the window. Cancel closes it, raises the event once and frees the wait thread through IsDisposed. A screen used with no main form still shows modally and closes when no longer wanted. The marquee should animate when the screen is shown from the UI thread.